In DataLoader, two places create a temporary local variable only to assign or return it on the very next line: the ShopDataManager component setup and GetRawData. This adds noise without adding meaning. The code should read more directly, with no change in behaviour.

When Data.shopDataManager is missing, the loader creates a "ShopDataManager" GameObject and parents it under this.Data.transform. It then adds a ShopDataManager component, stores it in a local shopDataManager, and assigns that local to this.Data.shopDataManager. GetRawData works the same way: it puts the result of TSVManager.Instance.LoadTSV(fileName) into a local data and returns it. In both cases the local is used once and nothing else touches it, so I can assign the AddComponent result straight to the field and return the LoadTSV result directly.

This is purely cosmetic. Order of evaluation is unchanged, AddComponent still runs after the parent is set, and the following line still writes shopItems onto Data.shopDataManager. No other code needs to change. No new test is needed beyond confirming that existing data loading still fills shopDataManager.shopItems and that GetRawData callers get the same TSVData.